Every call that builds a CAN message has to cast its arguments by hand: the SDO index enum goes through (short), and literal command or sequence bytes go through (byte). This is noisy and easy to get wrong. Callers should be able to pass the index enum and plain byte literals directly.

Right now FactoryResetCommand calls CanData.CreateSdoRequest with (short)CAN_IndexId.VCG_CAN_IndexId. FirmwareVersionCommand does the same with CAN_IndexId.Generic. Elsewhere, constructor calls write (byte)0xFE or (byte)0xFF. The casts exist only because of the parameter types on the CanData factory and constructors, probably because the index is declared as short and the byte literals would otherwise match another overload. The fix belongs in CanData: CreateSdoRequest should take CAN_IndexId and convert it inside, and the constructor overloads should be arranged so an int literal such as 0xFE binds to the byte parameter without ambiguity. Adding casts at more call sites is the alternative, and it is exactly what I want to get rid of.

Once CanData changes, every caller needs updating, including ones I haven't looked at yet. The resulting bytes have to stay identical. A test should check that CreateSdoRequest given CAN_IndexId produces the same index bytes as the old short path. It should also check that new CanData(0xFE, ...) still selects the intended overload and yields the same command byte.